The scroll handler in FramesDataGridView checks whether it is running on Mono by looking up the "Mono.Runtime" type through reflection every time a scroll event arrives. The runtime cannot change while the process runs, so this repeated lookup is wasted work on a frequent event. The check should be done once, and scrolling should behave exactly as it does now on both Mono and .NET.

Right now the scroll override calls Type.GetType("Mono.Runtime") on every scroll event. When the type is not found, firstRow is set to -1 and the event is left alone, which is the .NET case. When the type is found, firstRow comes from a HitTest just below the column headers. If that row is valid and differs from FirstDisplayedScrollingRowIndex, the event is rebuilt as a vertical scroll. The reflection lookup always gives the same answer within a process, yet it runs for every scroll tick.

I'll compute the answer once into a private static readonly bool, IsRunningOnMono, and the handler will test that field. A static field fits better than a per-instance one or a lazy property, because the answer belongs to the whole process and costs almost nothing to compute when the type initialises. The Mono/.NET branching and the HitTest logic stay as they are. Any test should confirm that .NET still passes scroll events through unchanged, and that on Mono the event is still rewritten as a vertical scroll.